Several tests still build SQL by gluing values into the statement text, for example deleting a user right by appending its id to a DELETE. The rest of the fixture code already passes values as placeholders. These tests should pass their values the same way, so every test reads consistently and does not depend on hand-formatted literals or quoting.

In this warehouse test, the cleanup after the rights check runs `dw.whDb.execute("DELETE FROM tUserRight WHERE id = " + right)`, while the insert just above goes through `cDbFixture.insert` with `?` placeholders. The portal and event-validation tests do the same in their statements: user names are wrapped in hand-written quotes and ids are concatenated in. Those tests also call the four-argument `dLookupSQL(column, table, where, default)` form, which only takes a literal where clause. I am switching them to `execute` and `dLookupSQL` overloads that take the whole SELECT plus a parameter set built by `cDbFixture.pars(...)`. In the portal file I am widening the local `db` helper to take `params object[]`, so call sites can keep their short form.

Another thing in this file: the `ShowFWarehouse` call should refer to `objectT.fw` instead of `objectT._fWarehouse`. Other callers of that member probably need a look too. The assertions stay the same. Each test should still clean up its right row and read back the same counts and values, now through placeholders.